The example script that drives a path from on-screen buttons is cluttered with redundant syntax. Each GUILayout.Button call passes an empty options array, and the Seek message boxes its float argument by hand. This noise makes the sample harder to read and copy. The wanted outcome is a cleaner script that keeps exactly the same buttons, messages and switching behaviour.

In OnGUI, the START, PAUSE, STOP, PLAY FROM HALFWAY, SWITCH and REVERSE buttons each call GUILayout.Button with a new zero-length GUILayoutOption array. GUILayout.Button takes its options as a params array, so leaving the argument out passes an empty array anyway and the layout stays the same. Likewise, the explicit (object) cast on 0.5f in the Seek call is redundant. SendMessage's parameter is object, so the float is boxed without it, and the receiver still gets 0.5f. It also looks like the same clean-up of casts and needless parentheses is happening across other scripts in the project, so I'm keeping this file consistent with them.

I'm keeping the SendMessage string calls and not switching to typed references, because usePath is used generically, and swapping it between patha and the other path is the whole point of the example. Changing that would change behaviour and not just tidy it. The early return when usePath is null stays. A quick check in the editor is enough: every button still appears with the same label and order, and PLAY FROM HALFWAY still seeks to 0.5 before Play.